Two parameter names in the simulation stream model read poorly. `allowvarAdjustPrecision` on `SetUpfrontData` looks garbled, and the proxy constructor calls the stream it wraps `proxy`, which confuses anyone reading or calling it. Rename both so they say what they mean, with no change in behaviour.

`SetUpfrontData` takes a bool named `allowvarAdjustPrecision`. It locks `containerLock` and passes the flag to each stream in `container`. The name is unclear. The flag is about allowing precision to be adjusted automatically, so I'll call it `allowAutoAdjustPrecision` and pass that name on in the loop. In `SimulationStreamProxy`, the constructor argument is the stream being wrapped, not the proxy itself. The summary comment already says the proxy wraps a stream, so `wrappedStream` matches the docs. It still gets passed to `AddOperationHandler`.

Both edits only change names and leave behaviour alone. The method is virtual, so overrides elsewhere probably still use the old parameter name. I should check them and rename them too so they stay consistent. C# callers that use named arguments would break at compile time, so I need to search for any `allowvarAdjustPrecision:` or `proxy:` named arguments. No new test is needed, because the existing tests covering upfront data and proxy construction should still pass.